When the session manager version check fails, InitializeSessionManagerInfo logs a warning and empties InstalledSets but keeps loading. The empty list then gets replaced by whatever the adapter returns. A failed version check should leave InstalledSets empty, with nothing loaded from an unsupported session manager.

Right now InitializeSessionManagerInfo calls SessionManagerVersionInformation.CheckValidSessionManagerVersion with an empty string. On false, it logs a warning and sets InstalledSets to a new empty list. Then it falls through. The trace message saying the check returned true is still written, and the rest of the method goes on to fill InstalledSets from the adapter. So the reset is thrown away, and data from a session manager we just judged invalid ends up being used. The log is also wrong, because it records both false and true.

The fix is to return from the method right after clearing the list. That keeps the empty list as the defined result for a failed check. I considered wrapping the rest of the method in an else block, but an early return is the smaller change and reads more clearly. The comment above the check has to change too, so it says that nothing is loaded. Callers that expect the adapter to have been touched in this case still need a look. A test should make the version check fail and assert two things: InstalledSets is empty, and the "returned true" trace is not logged.